The helper site named "Storage.Call_32" in the snapshot reader checks the wrong offset inside the Create.InitializeStorage helper. It looks for the call opcode at 0x31 instead of 0x32. Because of that, this site is not read or verified correctly, unlike its neighbouring call sites. It should check the offset its name states.

The nestedSites array builds HelperSite entries for Create.InitializeStorage. Each entry takes a name, the resolved helper address, an offset and an expected opcode byte, 0xE8. For Call_17, Call_55 and Call_7B, the offset matches the hex suffix in the name. "Storage.Call_32" is the exception: it passes 0x31. So the reader probably looks one byte before the call instruction and expects 0xE8 there. That check likely fails, or it decodes the wrong relative target. The name and its siblings make 0x32 the intended position. Renaming the site to fit 0x31 would go against that convention and keep the wrong location, so the fix is to change the offset to 0x32.

Nothing else in this entry needs to change. The helper lookup and the expected opcode stay as they are. A test should pin down that "Storage.Call_32" resolves at helper base plus 0x32 and that the byte read there is 0xE8. Ideally it also checks that each site's offset matches its name suffix, so this kind of drift is caught again.